Three UI problems in the main form need fixing. Setting the sync interval to zero throws an exception. Cancelling an update check partway through leaves the check-updates button disabled and the grid's loading panel still showing. Waiting for a running sync to stop busy-spins and freezes the UI. The app should handle each of these without crashing or getting stuck.

In edit_timespan_sync_interval_EditValueChanged I cast the TimeSpan's TotalMilliseconds to int and assign it straight to timer_sync_interval.Interval. A zero value makes the Timer throw, and so would a negative value after the cast. I will compute the interval first and return early when it is less than or equal to zero. That skips the timer update and also skips writing SyncInterval to settings, so the last valid value stays in place instead of being saved as zero. A test should check that a zero TimeSpan raises no exception and leaves the stored interval unchanged.

When the update thread is aborted, the thread's own cleanup probably never runs. I only restore btn_check_updates.Enabled and hide gridView2's loading panel if isCheckingUpdates was true, so I don't touch UI state that was never changed. That check has to come before isCheckingUpdates is reset to false.

The loop on Sync_IsRunning is an empty spin. It burns CPU and blocks the message pump. If the sync work needs the UI thread to finish, for example through Invoke, it may never end. Calling Application.DoEvents() with a short Thread.Sleep(10) keeps messages flowing. Reentrancy from DoEvents still needs a look.